This importer's prepare step no longer builds, because PrepareResult now takes its result status together with a second argument. Both the cancelled path and the success path need to construct the result in the current form so the module compiles and behaves as it did before.

In the prepare function, the import form's filter choice drives the return. FilterCriteria.Cancel returns a PrepareResult with OperationResult.Cancelled. AllObjects and SelectedObjects set _importMode from string resources, and the function falls through to return a PrepareResult with OperationResult.Success. Both calls pass only the status, but PrepareResult's constructor probably now expects a second parameter, so these single-argument calls no longer match it. The simplest fix is to pass Nothing as the second argument at both sites. This module has no extra data to hand back from prepare, so an empty value keeps its meaning unchanged.

I still need to check what that second parameter means, and whether callers handle Nothing there. Other modules that build PrepareResult probably need the same update. A test should confirm that Cancel still gives Cancelled, and that both filter choices give Success with _importMode set.